Getting a page by content store ID in the main window breaks in three ways. When the content store does not answer, the user gets no explanation and Get Page stays greyed out. When the page belongs to a seller who is not in the list of active sellers, the form fails instead of asking which seller to use. Clicking the seller link before any seller is chosen also fails. Each case should end with a clear message, and the window should stay usable. Tests should cover all three cases.

Today btnGetPage_Click turns btnGetPage off and then awaits AxContentDownload.GetContentWithMetaData without any guard. The comment says the button comes back because GetWebData exceptions are caught, but that only holds on the URL path. If the content store call throws, the exception escapes the async handler before anything turns the button back on. After a successful download, a SellerId of 0 shows the "Could not determine the seller…" message. Any other ID goes straight into _sellerIndexInComboBox[contentItem.SellerId]. That map holds only the vendors loaded at startup, so a seller who is not active raises a lookup failure instead of the prompt.

I want the unlisted seller handled as an unknown one. I'll use TryGetValue on the map and join that to the SellerId == 0 test, so both cases show the same message and leave the combo alone. That is better than adding the seller to the combo on the fly, because the combo is meant to list active vendors only. I'll wrap the download in a try/catch that shows ex.Message, turns btnGetPage back on and returns. Then the user can correct the ID or retry.

The seller link has a related problem. The selection-change handler calls LoadSavedURLs(currentRetailer.RetailerId) outside its null check, so that call should move inside it. The retailer ID lookup near the data provider fallback also needs guards for a null currentRetailer and a null currentDataProvider. The link handler itself should answer "Please select a retailer first" when nothing is selected. I still need to check where that message comes from and confirm it fires before Process.Start is reached.

For tests, I'll turn the unknown-page Fact into a Theory. The existing "987654" case stays, and a new "9901" case is a page whose seller is not listed. The stub content store probably resolves pages by file name under stubs/data/pages, so the test writes 9901_199.html there and deletes it in a finally block, which keeps the other tests unaffected. Both cases expect exactly the prompt, no dialogs, and cboRetailers still at -1.

The download-failure test needs contentStoreUrl to point at a port where nothing listens. The settings accessor in StandIns reaches into Mono's cached configuration section inline, and FreePort is private. I'll make a public Settings property and make FreePort public, then use Settings in the setup code too. The test saves the old value, sets the URL to a free loopback port, and restores it in finally. Other tests share this cached configuration, so the restore matters. I'll assert a single message rather than its text, because the socket error wording depends on the runtime. The test also checks that no dialog opened and that btnGetPage is enabled again.

SellerLink_StartsTheSellersAdminPage currently selects seller 102 before its first click. I'll invoke the handler once with no selection and expect exactly "Please select a retailer first". Then I'll select 102 and reuse the same arguments to confirm Process.Start is still reached and fails with a Win32Exception. One test then pins down both branches. The waits use Ui.Pump until a message appears, then a short extra pump, so any late second message would still show up in the assertions.